Several test classes set up a "returning player" separately, each with nearly the same steps. The steps are: make a veteran, mark every tutorial seen, apply custom setup, save, restart at the title. HubTests and MapTests also each have their own copy of a loop that loses a battle on purpose. The copies have already started to drift. One takes a flag for leaving hints unseen, one writes CloudPrefs keys directly, one skips the save. The wanted outcome is one shared way to reach a returning player at the title and to lose a battle, so the test classes stay in step with each other.

Right now HubTests.Hub does everything inline. It calls Play.Veteran, sets cPlayer.Instance.mLevel, and loops over cTutorial.eType.numTutorials writing "tutorial" + index to CloudPrefs when zbSeen is true. It then runs the optional zSetup, calls SavePlayerData, waits one frame and calls Play.Start(false). MapTests.Map repeats the same steps without the zbSeen flag. CloudTests.Hero and OptionsTests.Hub follow the same shape too, though Hero writes playerLevel and playerXP straight into CloudPrefs and skips SavePlayerData. Both HubTests and MapTests keep an identical private Lose that keeps dragging the best chain with the hero at 0.01 health until the phase is defeat or endlessResults. It closes dialogues along the way.

I am moving both pieces into Play. Play.Returning takes a name, an optional setup action and zbSeen, defaulting to true. It runs the tutorial-marking loop before the setup, so a caller can still mark some hints unseen afterwards. That is how HubTests' Unseen helper is used. Play.Lose is the same loop, with the Play. prefixes dropped since it now lives inside Play. In HubTests, Hub passes its level and zSetup through one lambda and forwards zbSeen. LoseAQuest calls Play.Lose instead of the local copy.

I am not keeping the level as a separate parameter on the shared helper. The callers differ too much: CloudTests also wants XP, and OptionsTests wants no changes at all. A setup lambda covers every case. Hero should switch to setting mLevel and mXP on cPlayer.Instance rather than writing prefs. That relies on SavePlayerData writing those values back. It probably does, but the assertion that "playerLevel" is saved as "5" in CloudTests will confirm it. There is one ordering detail. The old Hub set mLevel before marking tutorials, and now it happens after. The two don't touch the same state, so this should not matter.

I also want a Play.Reach helper that waits for a scene and then lets it settle. HubTests' ToMap replaces its Until-plus-60-frames with Play.Reach("Map"). The other Until-then-Frames(60) call sites in Play and MapTests get the same swap. CloudTests and OptionsTests drop their own Thread.Sleep-based Wait in favour of Play.Until. That only works if Play.Until gives the real HTTP requests enough time, which still needs a look. The existing hub, map and cloud tests are what pin this down. They should pass unchanged, and Hub with zbSeen false still needs to show the tutorials as unseen.